When a structure is built with a non-array field whose type cannot be resolved, the failure goes undetected at that point and probably surfaces later as a confusing error. The unknown-type check should apply to every field, with the same clear message array fields already give.

Right now the loop over the structure's fields resolves `memberType` and then, only inside the `field.IsArray` branch, throws an `InvalidOperationException` when it is null. The message explains that the field type is unknown and that the data type system used for the field may differ from the one used for the structure. A scalar field with an unresolvable `FieldTypeId` skips that check entirely and carries a null `memberType` into whatever comes next, so the error probably appears somewhere less obvious.

The simplest fix is to hoist the existing null check out of the array branch and place it right after `memberType` is resolved, before the `IsArray` split. That way both paths share one check and one message, and I don't duplicate the text in a second else-branch. I'll update the comment to say that array and non-array fields are both checked. I also want to look at whether the non-array path has its own null handling that now becomes unreachable. A test should build a structure with a scalar field of an unknown type and expect the exception and message. It should also confirm that array fields still throw as before.